The adapter custom actions in this class use local names that mislead readers. The JSON config merge blocks call their parser `ff` and their compare result `FCINIDataCompareResults`, as if they handled INI data. The delete-working-directories methods for the Tattile and QPRO adapters call the Microservices folder `strInstallerDir`. Anyone maintaining the upgrade and uninstall logic has to stop and work out what each variable really holds. I want these locals to have names that match their contents, with no change in behaviour, so the setup code is easier to review alongside the similar cleanups in the sibling custom-action classes.

Three adapter sections in this class share the same try block for merging JSON settings during an upgrade. It creates a `FileConfigJsonDataParser` named `ff` and calls `Compare` with the target directory, the backup directory and a filter. It keeps the result in a `FileConfigJsonDataCompareResults` named `FCINIDataCompareResults`, logs `GetStringInfo()`, attaches `HandleNotify_JsonLogEvent` to `NotifyLogEvent`, and calls `CopyBackupDirDataToTargetDirData()` when the result is non-null. The parser and result types are JSON types, but the result name says INI. That probably dates from the directory parameters, which are still called `strIniTargetDirectory` and `strIniBackupDirectory`. `ff` carries no meaning at all.

My fix is to name each local after its type in camel case: `fileConfigJsonDataParser` and `fileConfigJsonDataCompareResults`. I considered shorter names like `parser` and `result`, which a sibling class uses (`configJsonParser` and `result`). Another sibling uses the `obj` prefix. I prefer the full type-derived names here because the block is pasted three times in this file, and identical spelled-out names make the copies easy to compare. I am not renaming the `strIni...` parameters. They belong to the method signatures, and changing them would widen the edit past local variables.

In `OmniaTattileAdapter_DeleteWorkingDirectories` and `OmniaQPROAdapter_DeleteWorkingDirectories`, the local `strInstallerDir` holds `OSP.TargetDir + @"\Microservices"`, which is not an installer directory. Elsewhere in these classes a real installer path is built from `OSP.TargetDir` and `Installer` for `UnregisterService`, so the current name invites confusion. I am renaming it to `strMicroservicesDir`. The adapter paths built from it, `\Adapters\TattileAdapter` and `\Adapters\QPROAdapter`, keep the same string contents. The Tattile method also declares `strProductInstallDir` with the same value and never reads it. I am leaving that line alone so this stays a pure rename, though it could be removed in a later cleanup.

Every edit is a rename inside one method body, so I need to catch every occurrence in each block. If I miss one, the build fails rather than anything misbehaving at runtime, and the compiler will point to it. Each block sits in its own scope, so there is no risk of shadowing a field or a variable in an outer scope. In the JSON blocks the result is dereferenced for `GetStringInfo()` and the event subscription before the null check runs. That ordering deserves a separate look, but this cleanup does not touch it.

The sibling classes are getting the same treatment in the same effort, with names like `iniTargetDir`, `objeconfigigJsonDataParser` and `strDirAxelPos` being cleaned up. One of them also fixes swapped backup and target variables for the RTMS and Instation adapters. That fix still passes the same paths in the same order, and it is a reminder to check in review that my renames here really are only renames. Other files probably hold more copies of the `ff`/`FCINIDataCompareResults` block and still need a look so naming stays consistent across the custom actions.

Since behaviour should not change, the main check is that the project compiles and the same calls happen in the same order. A useful test would stub `OSP.TargetDir` and confirm that the two delete methods still pass the same adapter paths to `DeletePathRecursively`, with recursion set to true. For the merge blocks, a test with a fake target and backup directory should show that settings are still copied from backup to target and that log events still reach `HandleNotify_JsonLogEvent`.